The PDF inch-scale correction marks each shared BimDrawing as corrected by taking a manual lock, looking it up and then inserting a placeholder object. This is verbose and easy to get wrong. The guard should stay just as strict, so each drawing is still corrected exactly once, but read as a single atomic step.

Right now, when a drawing has a non-null Scale, the code locks on scaleCorrectedDrawings, calls TryGetValue to see if the drawing is already recorded, and if not calls Add with a fresh object(). The alreadyCorrected flag starts as true, so drawings with no scale are skipped. The correction multiplies the scale in place on the shared BimDrawing, so a second pass would corrupt it. That is why the check and the insert must not be separable.

The collection can do this itself. Its TryAdd returns true only for the caller that actually inserts, so I can fold the null check and TryAdd into one condition and drop the lock, the flag and the placeholder allocation. I store null as the value since nothing ever reads it. The table is probably a ConditionalWeakTable, so I need to confirm that it accepts a null value. I also need to confirm that no other code locks on scaleCorrectedDrawings and expects this block to take part in that lock. A test should show that repeated or concurrent selection of the same drawing applies the correction once, and that a null Scale is neither corrected nor recorded.